Many colour literals in the UI drawing code use `notif_load_rows` where they mean the number 200. This applies to alpha values and to RGB channels: the notification button hover fill, the pulsing badge alpha, link text colour, read-message text, the connect, callout and pathfinder button fills, and others. It works only because that field happens to hold 200. Anyone reading the colours cannot tell what they are. Changing how many notification rows load would quietly recolour the interface. The colours should be written as plain constant values, independent of the notification row setting.

In this file `notif_load_rows` is passed to `Color.FromArgb` in several places. It is the alpha of the hover fill for the notification button. It is the base of the pulsing red badge alpha, where 55 times the pulse is added on top. It is the green channel of the link colour `lc`, and all three channels of the read-message colour `mc`. The name points to a notification loading count, not a colour component. A comment elsewhere says the halo's green channel gets 200 from it. So the value is 200, and it is being borrowed as a convenient number. Any change to the row count would move alpha and channel values. Values above 255 would probably make `FromArgb` throw while painting.

I will write the literal 200 at every one of these uses, so every colour renders exactly as it does today. I could add a named colour constant instead, but the surrounding code already writes literals such as 170, 210, 235 and 165 inline. Plain 200 matches that style and introduces nothing new. The same replacement is needed in the other drawing files: the dot highlight, the legend plate, the menu bars, the instance indicator, the halo pulse (whose comment also loses its mention of the field), and the action button fills. `cluster_db_grace` is used the same way in one brush, and that still needs a look, but I am leaving it for now.

To test this, I would check the colour values themselves. With the field set to something other than 200, the hover fill alpha should still be 200, and the badge alpha should stay between 200 and 255.